The test project has the same small helpers copied into several test classes. Each class has its own way to find and stop the four private threads of Stations, its own polling wait, its own unique-code generator, and its own reflection and form-lookup shortcuts. The copies are starting to drift apart: the controller tests sleep in a tight loop with a timeout in seconds, while other suites wait differently. I want one shared version of each helper that every suite uses. Then a fix or a change in timing happens in one place, and the test files stay short and consistent.

In the controller tests, the teardown and NewStations both build the same array of field names: "thread", "threadWorkOrder", "threadStationTank" and "threadSystemState". They pull each Thread out of Stations by reflection, with NonPublic | Instance binding. Teardown aborts them. NewStations marks them as background threads. The host tests do the same thing with their own copy of the loop over window.Stations. There is also a private WaitFor. It polls the condition every 50 ms, seconds * 20 times, and then checks once more. That loop blocks the calling thread with Thread.Sleep. NewCode, the prefix plus ten hex characters of a GUID, is private.

The cause is plain duplication. Each suite was written on its own and got its own helpers. The Thread list is the worst case. If Stations ever renames or adds a thread field, every copy has to change, and a missed copy leaves a foreground thread running that keeps the test host alive. So I want one internal static method on the controller tests, Threads(Stations). It returns the four threads as an IEnumerable<Thread>. Teardown, NewStations and the host tests can all iterate over it. I keep it on the controller test class rather than moving it somewhere new, because that class is where Stations setup lives. The host tests can reach it through Tests.Controller.

For waiting, the shared Line helper in Tests.ControllerSetting already has Pump. I drop WaitFor and call Line.Pump instead of keeping a second polling loop. Pump probably keeps Windows messages flowing while it waits, not just sleeping. That matters more for the UI-facing suites, but it is harmless here, and it gives one wait behaviour across the project. Its timeout argument is in milliseconds, not seconds. The one call that passed 15 for the ScaleUp step has to become 15000. The other calls rely on Pump's default timeout. That default still needs a look against the 10 seconds WaitFor used, because the work-order state and alarm-log queries go through background threads and SQL. A shorter default could make them flaky.

NewCode becomes internal so other test classes can get unique codes the same way instead of writing their own GUID slicing. The other suites change alongside. The host tests drop their private Sql helper and the timer-driven login dialog handling in favour of shared dialog helpers. The materials tests drop their own Redis connection, MEF composition and control lookup in favour of Line.Db, Line.CreateForm and Ctl. The formula tests swap their reflection shortcuts for Line.Field and Line.Invoke. Unused usings go with them.

There are edge cases to watch. Threads uses a lazy Select, so each enumeration reflects again and reads the current field values. That is fine, because each caller enumerates once. If the Stations constructor throws, the stations field stays null and teardown already skips it. A null from GetField would still fail loudly, the same as today. Thread.Abort behaviour is unchanged.

What the tests should pin down is that nothing changes in outcome. The existing assertions stay as they are: work-order state moving to 2 after AddBatch, reset to 1 on Restart, one alarm-log row with group E1 and the timeout code, the ScaleUp step reached within the longer timeout, and the schedule ordering after a refresh. After the run, no Stations threads should remain alive to hold the process open.